The level conversion helpers in LoggingUtils can only be called as static utilities, e.g. LoggingUtils.GetLogLevelFromLevel(level). Callers want to convert a log4net Level or a standard LogLevel directly on the value, as level.GetLogLevelFromLevel(), which reads more naturally at call sites.

Right now GetLogLevelFromLevel looks up a Level in the LevelToLogLevel dictionary, and GetL4NLevelFromLogLevel looks up a LogLevel in LoggingLevelToL4NLevel. Both are plain internal static methods on the static class LoggingUtils, so every caller has to name the class. Adding `this` to the first parameter of each makes them extension methods. The lookups themselves stay the same, so an unmapped key still throws the way it does now. Existing static-style calls keep compiling, which keeps the change small. ToMobileLevel in the other common file gets the same treatment, so the conversions end up in one consistent style.

Because the methods are internal, the extensions are visible only inside this assembly. One thing still needs a look: whether another type named Level or LogLevel is in scope at call sites, since that could make the extension fail to resolve or bind to the wrong type. A test should show that level.GetLogLevelFromLevel() gives the same result as the static call, for example Level.Fatal maps to LogLevel.Critical, and that a round trip through GetL4NLevelFromLogLevel is unchanged.